The Optimizer plug-in's transaction wrappers are cluttered with redundant explicit casts, such as writing a plain zero to the Int64 success code through an Int64 cast. They add noise, hide the intent of the defaults, and should go, with behaviour unchanged.

In this wrapper, p_nSuccessCode is assigned zero in two places. The first is the failure branch, after TransactionClient.EndExecute returns false, before the scope is reset and the exception is thrown. The second is the default set before the result row is inspected. Both write the zero through an explicit Int64 cast, once even wrapped in extra parentheses. The parameter is Int64, and an integer literal 0 converts implicitly to it, so the cast does nothing. Dropping it is the direct fix. A typed constant such as 0L would only swap one piece of noise for another.

Related code in the plug-in has the same pattern: null-flag checks comparing against a cast 1, and Color, bool and double casts on values that probably already have the target type. Each of those still needs a check that its source type really matches before its cast goes, or overload selection could change. A test should confirm that p_nSuccessCode is still 0 when EndExecute fails and when the NULL flag is set or the value is empty.